The native-string helper and the shared interop types sit under the Media namespace, so other parts of the library cannot use them without reaching into Media. They should be shared from the root Garvenex namespace, and the audio device wrappers need to follow that move.

Right now the audio input device wrapper imports the `Garvenex.Media.Types` namespace. Its `Name` and `DeviceId` getters turn the native pointers from `GARVENEX_MEDIA_AudioInDevice_GetName` and `GARVENEX_MEDIA_AudioInDevice_GetDeviceId` into managed strings through `Garvenex.Media.String.getString`. With the helper and the types living in the root `Garvenex` namespace, those references have to point there. I'll bring in the types with `using static Garvenex.Types`, so their members stay reachable unqualified as before, and call `Garvenex.String.getString` fully qualified. `AudioProcess` needs the same edits for its exe name, exe path, icon path and display name.

The catch is that a `String` type in the `Garvenex` namespace shadows `System.String` for unqualified uses inside `Garvenex.*`. That is why other files switch to the `string` keyword. This file keeps `using System;`, but I still need to check it for any bare `String` or `System.` references that would now bind to the wrong thing. A clean build is the main check. Beyond that, a test should confirm that `Name` and `DeviceId` still return the same text as before.